When the accounting journal (účtovný denník) is imported for a chosen year, the progress caption on the main form does not name the journal. The user cannot tell which import is running or for which year. The caption should start with "Import účtovného denníka pre rok: " followed by the year, for example 2022.

The test ImportUctDennik_ChosenYear_CopiesJournalOfBothCompanies already runs the import through VImporte with the btmImpUctDennik button for 2022. It checks that both companies' entries reach V_UctDennik with the right MedziSpol flag, and that T_CasAktualizacie.UctDennik gets a value. It never looks at what the user sees while the import runs. The import code probably sets eProgress.Caption to something generic, or to a label reused from another import. I still need to find where btmImpUctDennik's handler sets that caption and give it a journal-specific text that includes the chosen year.

In the test, I read the caption inside Ui.Run because eProgress belongs to the main form and has to be read on the UI thread. I use StartsWith rather than Equal, since the caption may carry more text after the year, such as a count or status. The test should fix the exact prefix "Import účtovného denníka pre rok: 2022", so that both the wording and the year passed from the year selector are checked. I also update the comment above the test so it mentions the caption.